If a timer's event handler re-arms its own timer (calls StartTimer) while another thread is calling StopTimer, the timer does not reliably stay stopped. Handlers keep firing, or StopTimer may wait for ever. Once StopTimer returns, the timer should be inactive and no more handlers should run.

StartTimer always stores the new interval and check period. It then starts a fresh thread running Run whenever _thread is null. StopTimer probably sets _bStop, waits for the running thread and clears _thread. That wait can overlap with a handler still running on the timer thread. If the handler then calls StartTimer, it sees _thread as null and starts a new thread. The timer lives on after StopTimer, and the wait may never end. Checking Thread.CurrentThread against _thread would not help, because _thread may already be cleared by then.

So I'll mark each timer thread with a [ThreadStatic] field set at the top of Run. StartTimer will refuse to spawn a thread when the caller is that timer's own thread. The interval values are still stored. A handler of one timer starting a different timer is unaffected, because the mark is compared against this instance. The test arms a timer whose handler sleeps and then re-arms itself. It calls StopTimer from another thread and checks that StopTimer returns, that the run count stops growing, and that TimerActive is false.